The dbCheck709 and dbCheck706 table definitions, starting with EMPHIS, fill their index lists through extra local variables, idxList1 and idxList2. These only alias idxList and add nothing. Comments then have to explain the aliasing. This makes the code look as if several lists exist and hides that list position follows the order of the Add calls. The files should read plainly, with no change in behaviour.

In the EMPHIS definition, idxList is created once. idxList1 and idxList2 are then assigned that same reference. idxDef1 (keyed on siColId 2, Employer) goes in through idxList1, and idxDef2 (keyed on siColId 1, Id) goes in through idxList2. Because both names point to one List, EMPHIS_PRIMARY still ends up at position 1. The comment above idxList exists mostly to warn the reader that idxList1 and idxList2 are the same list. I plan to drop both aliases and call idxList.Add directly. I will cut the comment down to the one fact that matters: the order of the Add calls sets each index's position.

This is a pure cleanup. Nothing reassigns the aliases, so the entries and their order stay the same. The same pattern repeats in the EMPLOYER, ELMAH$ERROR, EOBAMT, EOBADJ, EMAILSET and EMAILCD definitions and in the dbCheck706 CLAIMEOB and CLAIMEIT ones, so I will make the same edit in all of them. Where a comment explains only the alias, I will delete it. Probably the remaining table files share the pattern too and still need a look. A test should check that each table's index list keeps the same count and order, so that the primary index stays at the position siPrimaryIdx expects.